When the next workout to start has no exercises, the app crashes instead of handling it. The crash happens while setting the current exercise outside any error handling. Such workouts should simply not be started, so the app keeps running and does not throw.

Right now, if nextWorkout is non-null, the code sets it as CurrentWorkoutTemplate and then sets WorkoutTemplateCurrentExercise to nextWorkout.Exercises.First(). Its own comment admits it assumes at least one exercise. That call sits outside the try, so an empty Exercises list throws an unhandled exception, and a null list throws too. I'm widening the existing guard to require that Exercises is non-null and has at least one entry. Then the whole block, including the push to CyravioChooseYourWorkoutExercisePage and setting WorkoutStarted, is skipped for empty workouts.

I could use FirstOrDefault instead, but that would push a page with a null current exercise and mark the workout started, which probably only moves the failure somewhere else. Skipping keeps CurrentLog untouched. I'll rewrite the comment to match the new guarantee, and Any() needs System.Linq, which First already uses. I still need to check what the user sees when nothing happens. A test should cover a workout with null Exercises and one with an empty list: no exception, no navigation, and WorkoutStarted stays unchanged.